The post detail screens show nothing since the move to the new post service and DTOs. The mappers now mark posts with the Detail action, but the carousel still keeps only posts with the old action, so it comes up empty. Content loading also still calls the old result-wrapped post call and reads fields that no longer exist. The carousel should list the detail posts again and show each post's styled HTML, medium image, video link and duration.

Today the base view model filters the incoming models to those whose Action equals ActionType.Open, and the carousel positions index that filtered list. The mappers now set Action to ActionType.Detail for both highlights and list items, so probably nothing survives the filter. GetContentAsync calls GetPostAsync(id, culture), checks IsValid and copies Content, ImageUri, VideoUri and ReadMinutes from result.Value. The new service method is GetAsync(culture, id), with the arguments in the other order. It returns the post directly, or null when there is none. So I switch the filter to Detail and rework the body to read that object. The app culture stays the value passed in. The comment above the filter still says Open and should be updated to match.

The new post carries raw HTML, so I run it through iHtmlStylerService.ApplyStyle with the News input type, as the list mapper already does. The image is a dictionary, so I take the "Url_Medium" entry only when the dictionary exists and has that key, and otherwise use null. Video may be null, which gives a null video URI and zero duration. Duration arrives in seconds and I convert it to whole minutes by integer division. A clip shorter than 60 seconds therefore comes out as zero. The doc comment says zero minutes means not loaded, so callers treat such a post as not loaded, and that is worth checking. Tests should pin down the null result, a missing image key, a null video, and the seconds-to-minutes conversion.